When exhibitor contract clearings are turned into accounting vouchers, a clearing can end up on no voucher at all. The grid groups clearings into vouchers by each row's date, but the source records handed to each voucher are picked by the participation form's document date. When those two dates differ, the clearing never reaches its voucher. Source records should be matched by the clearing's own end date, in both the per-date and the daily voucher paths. Separately, in the preview, the articles shown should belong to the same document ID the preview window is given.

Today the conversion loops over the distinct dates in the grid. For each date it builds sourceData by keeping the sources whose ParticipationFormsControl.DocumentDate equals that date. It then inserts a voucher for that date and fills it from the grid items whose Date matches. The daily branch does the same thing into dailySources. The comment already admits the weakness: sources are filtered by one date and rows are grouped by another, and a source only lands on a voucher when the two agree. A clearing whose participation form was dated on a different day is dropped from the sub-system rows of the voucher it visibly belongs to.

The cause is that the filter reads a date from a related record, not from the clearing. The clearing carries its own ToDateTime, which seems to be a packed date-time value, so dividing by 10000 and casting to int should give the same kind of integer day the loop iterates over. The grid's Date for these rows is probably built from the clearing's end date as well, but I still need to confirm that where the rows are fetched. If it is, filtering on (int)(ToDateTime / 10000) makes the source filter and the row grouping use the same date, and the mismatch goes away.

I could instead regroup the grid rows by the participation form's date. That would move clearings onto dates the user never saw in the grid, and it would still depend on the related record being loaded. It is simpler to change the filter to read the clearing's own field. It also stops the filter from reaching through ParticipationFormsControl, which could be null for a clearing without a form. The same expression has to go into both the new-voucher branch and the daily branch, or the two paths will disagree. I am leaving the RowIndex handling as it is, since that is not what this task is about.

The preview loop has a smaller inconsistency. It builds the articles with GetDocumentArticleForDocument and separately gives FrmDocumentPreview a brand-new SequenceGuid, so the articles are not tied to the ID the preview shows. I will create previewDocumentId once per item and pass it both to the article builder (for the accumulated DocumentArticles and the preview's own list) and to the preview itself. That means GetDocumentArticleForDocument on the clearing form has to accept a document ID. That method and any other callers still need a look so they pass one. The IsContinue prompt and the j countdown stay as they are.

For edge cases, I need to confirm ToDateTime's type. If it is nullable, the cast behaves differently for null, and a clearing without an end date would need handling. I also need to confirm the day encoding really matches the grid's Date format. A clearing whose end date falls on a day with no grid row simply matches no voucher, the same as before. Clearings whose form date and end date fall on different days are the case this change is meant to fix.

A test should set up a clearing whose participation form document date differs from its end date. It should check that the clearing appears in the sub-system sources of the voucher for its grid date, in both the per-date and the daily paths. For the preview, the test should check that every article passed to FrmDocumentPreview carries the same document ID the preview receives, and that each item gets a different ID.